A LocalService that is created from a native handle through the internal constructor never hears the manager's events. Only services built from a ServiceType and a name subscribe today. Every LocalService should get events the same way, however it was created.

At present the public constructor LocalService(ServiceType, string name) calls base(LocalService_Create(...)), checks the handle with BlueToolsNative.ThrowIfError, and then adds ui_OnEvent to the OnEvent of Manager.GetInstance().GetEventDispatcher(). The internal LocalService(IntPtr nativeService) constructor passes the handle to base and does nothing else. So any LocalService wrapped around an existing native object never has ui_OnEvent hooked up. Whatever that handler does for the service never runs for those instances.

I will move the subscription into the internal constructor and have the public constructor chain to it with this(...) in place of base(...). Then there is a single place that subscribes, and both paths get it. The public path also can't subscribe twice, because it goes through the internal constructor and no longer subscribes on its own. I could copy the line into both constructors, but that copies the logic and invites the two to drift apart.

One edge case: the subscription now happens before ThrowIfError. If native creation fails, the handler is already attached to a service that throws out of its constructor. That object probably stays referenced by the dispatcher. It is worth checking whether that is acceptable. A test should build a LocalService through the internal path and confirm that ui_OnEvent's effects happen. It should also check that the public path delivers each event once, not twice.